This file carries using directives for namespaces it no longer draws on: the AS ExceptionWorker and ObjectMapping namespaces, ProtocolCommon, and the V0008 IO.AS project-file namespace. The dead imports hide the file's real dependencies and get in the way of tidying the namespaces, so they should go, with no change in behaviour.

The file's header imports SolsaVel.Common.Communication.Protocol.AS.ExceptionWorker, SolsaVel.Common.Communication.Protocol.AS.ObjectMapping, SolsaVel.Common.Communication.ProtocolCommon and SolsaVel.ProjectFile.V0008.IO.AS. I believe nothing in the body still resolves a type through these. SolsaVel.Common.Communication.Protocol.AS and SolsaVel.ProjectFile.V0008 themselves stay, because the file probably still uses types from those parent namespaces. Removing a using only matters if a simple type name was resolving through it. The risk is an ambiguity or a lost name the compiler would flag, not a silent change in meaning. The exception is extension methods, which need a careful look.

The same cleanup runs through other files. In some of them, enum members are being renamed and ProtocolType is being re-aliased to SolsaVel.Define.Enum.ProtocolType. I keep this file to import trimming only. The check that matters is a clean build of the whole solution with no new warnings. Existing communication tests should pass unchanged, since the file's behaviour should be identical.